The PostGIS exporter still binds its Npgsql command parameters through the two-argument `Parameters.Add(name, value)` call. That form is probably obsolete, or missing, in the Npgsql version the project targets. The layer classes are moving to the explicit add-with-value call, and the exporter should do the same. That way it keeps building, and every attribute value, WKB geometry, SRID lookup and table name goes to the database as a value. Behaviour must not change: nulls, numbers, dates, strings and other column types should export exactly as before.

The exporter builds its SQL with named parameters and fills them in a few places. The per-column helper checks the column's `DataType` and casts the row value to `int`, `long`, `short`, `double`, `DateTime` or `string`. Null cells become `DBNull.Value`, and anything else is passed boxed. The row loop clears the parameters and adds the WKB bytes from `GeometryToWKB.Write` before wrapping them in `GeomFromWKB(...)` with `InsertSRID`. The SRID lookup and the `spatial_ref_sys` insert bind `@srtext` and `@proj4text`, and the `AddGeometryColumn` call binds `@tabela`. Every one of these uses `cmd.Parameters.Add(name, value)`.

The problem is that call form. In current Npgsql, `NpgsqlParameterCollection.Add` with a name and a value is probably obsolete or gone. It also sits next to the `Add(string, NpgsqlDbType)` overload, so the method that binds depends on the argument's static type. The layer code, including the PostGIS layer's `AdicionaParametro`, is being switched to `AddWithValue`. If the exporter keeps the old form, it drifts from the rest of the code and may stop compiling against the library. `AddWithValue` says exactly what is meant: bind this value under this name, and let Npgsql infer the database type.

A more thorough rewrite would build typed `NpgsqlParameter` objects with an explicit `NpgsqlDbType` for each branch. The type switch in the helper already points that way. I'm not doing that here. The layer classes use `AddWithValue`, and the existing comment for the fallback branch already relies on Npgsql inferring the type. Mapping types explicitly would be a behaviour change to test separately. So I replace the call and leave the casts, the branching and the comments as they are. The casts still matter: the null check comes first so that `DBNull` is never unboxed to a value type, and each cast fixes the CLR type Npgsql sees.

On edge cases, the `DBNull.Value` branch must still come first and still return early. The `short` branch will now infer `smallint` from the boxed value instead of depending on overload choice. That should match the column's type, but it is worth confirming. The WKB is a `byte[]` and should infer to `bytea`, which `GeomFromWKB` accepts. The commands are reused across rows and statements, and the existing `Parameters.Clear()` calls stay where they are. Duplicate names like `@srtext` therefore don't pile up between the lookup and the insert, as long as the clear that follows each use still runs. I should check that the path from the lookup to the insert clears in between, since both add the same two names.

Other files in the project likely still call the two-argument `Add` on Npgsql commands. I should search the whole solution so no call site is left on the old form. Places that create parameters through `IDbCommand.CreateParameter` and then `Parameters.Add(pg)`, such as the new shared cache-writing routine, are a different overload and stay as they are.

A test should export a small feature table with one column of each handled type plus one unhandled type, including null cells. It should then read the rows back from PostGIS and check values and types. It should also check that the geometry round-trips with the expected SRID, that an unknown projection is inserted into `spatial_ref_sys` and found again by `srtext` or `proj4text`, and that `AddGeometryColumn` registers the `geom` column on the table named by `NomeTabela`.